DrawGreenFrame builds a set of GDI+ pens and a brush on every call and never releases them. The frame is redrawn on each resize of several controls, so handles pile up until the finalizer runs. The frame should be drawn exactly as it is now, with the drawing tools released once the frame is done.

The method creates pen1 through pen20 and a brush, frameBackgroundColor, at the top. It draws the lines (and the fill when withFill is set) and returns without disposing any of them. Its own comment says they are not disposed. Callers in the list and picture controls call it each time they rebuild a bitmap, so every resize leaks about twenty GDI objects.

Wrapping twenty-one declarations in using blocks would nest deeply or mean rewriting each declaration. A single loop over an array of IDisposable at the end of the method keeps the drawing body untouched, and I will update the comment to match. The loop only runs if drawing does not throw, but drawing lines on a valid Graphics does not normally fail, so that gap is acceptable. The callers are being fixed separately to dispose their Graphics and earlier bitmaps. A test should draw into a bitmap with withFill true and with it false, then check that the pixel output is unchanged.